The UI scripts and the bomb script clone prefabs with `Instantiate` and then cast the result to `GameObject`, using either a C# cast or `as GameObject`. The fields already hold `GameObject` references, so the casts are redundant clutter. Different scripts use different styles, and an `as` cast could hide a bad type as a null. The goal is one clean, consistent style across these instantiation sites, with no change in behavior.

In LevelUI, three places clone a prefab and cast the result to `GameObject`: the bomb spawn that sets `activeBomb`, the loading screen created on restart, and the item preview in `SwitchToPreview`. The same pattern appears in WeaponUI (with `as GameObject`), SettingsUI, and Bomb's explosion spawn. The cast is probably left over from the non-generic `Object Instantiate(Object, ...)` overload. When the argument's static type is `GameObject`, overload resolution now picks the generic `Instantiate<T>`, which already returns `GameObject`. The fix is to drop the cast at each of these call sites.

This depends on `bombPrefab`, `loadingScreen`, `itemPreview` and `bombExplosion.explosion` being declared as `GameObject`. That is likely, given they are assigned to `GameObject` variables and given `bombPrefab.transform` and `SetActive` use. If any of them is actually typed `Object`, removing the cast breaks compilation, so I need to check the declarations. Position and rotation arguments stay exactly as they are, so spawned objects land in the same place. The compiler is the main check. A quick play-through of placing a bomb, restarting a level and opening a preview should confirm that the components still resolve, for example `LoadingUI` and `ItemPreviewUI`.